The instance creation order window's "shift up" and "shift down" buttons for the project UI's instances move that block by only one place. They should move it to the very start or the very end of the active room's creation order. Each press should be one undoable room edit that keeps the room adapter in step.

Today ShiftUIStack takes a direction of -1 or +1. It collects the ProjectRoomUI's instances from the active room's instanceCreationOrder and lifts them out as a block. It then reinserts the block at the first UI index plus the direction, clamped to the list size, and rewrites the order inside an undoable action. That gives one-step moves, and it edits the raw list instead of going through the room's adapter. I want the button to take a bool and call the GMRoomAdapter's ShiftUIInstanceCreationOrder inside DoUndoableAction, so the start-or-end logic sits with the room model. The null check on the active room stays. The case where the room has no UI instances is now up to the adapter method, so that needs a look.

In the test, the UI instance has to be added through uiLayer.AddResource rather than by appending to children directly. That way the adapter probably knows it belongs to the UI. I also update the test comment to say start and end. With only two instances, the expected order after "shift up" is the same either way, so the test pins down the button wiring and the adapter path.